Our storage tests only ever write files stamped with a four-part product version, so nothing checks that a binary storage file written under a short version such as 10.2 can still be read back. The DGN package handling is also untested. Listing the model names in a package must leave an existing model file on disk untouched, and expanding a package into a folder that does not exist yet must create it. I want tests that lock in both behaviours so regressions are caught.

Today the helper `Write` always builds a `StorageWriteContext` with `new Version(10, 2, 3, 3)`. Every round-trip test therefore stamps files with a full four-part version. A `Version` built from two parts reports -1 for Build and Revision. Any code that serialises the version field by field, or compares it on read, could choke on that. I have not confirmed how `BinaryStorageFileBase` writes and reads the version, so that still needs a look. The cheapest way to find out is a round-trip test.

To cover this, I'm splitting `Write` into an overload that takes the product version explicitly. The existing signature forwards to it with the old four-part value, so current tests keep behaving the same. The new test writes `Filled(1)` with `new Version(10, 2)`, then reads it through a fresh `StorageManagerBase` over a new `BinaryStorageFileBase` on the same path. It then uses `AssertSame` to check that the element survived. Adding a parameter to the single helper would force edits in every caller, so an overload is cleaner.

The DGN test writes a small model file, `Plan.dgn`, and compresses it with `DGNGZipStream.CompressFiles`. It then asks `GetModelNames` for the names, pointing it at the same directory where the model already sits. It should get back just "Plan", and the original bytes must be unchanged afterwards. That pins down that name lookup does not overwrite or truncate files it finds. `ExpandData` then targets a subfolder that does not exist yet. The test asserts it returns exactly the expanded path and that the file contents match. That shows the folder gets created rather than the call failing. I expect no production change to be needed unless one of these tests fails.